The sync queue still schedules a separate meal sync, including whenever the full sync is queued. Meals should no longer be synced on their own. The sync queue should stop requesting it, so it neither runs nor checks meals for local changes.

Right now QueueMealSync calls Queue with the MealSyncRequested key and a local-change check, HasLocalChanges for Meal and MealRepository. On a request it sets MealSyncRequested on the queue item. The method that queues everything calls it right after QueueShoppingListSync and before QueueMealTypeSync. So every full sync also asks for a meal sync, and checks the meal repository for pending changes. I want that request gone. The simplest, clearest way is to delete QueueMealSync and its call. Keeping the method and making it a no-op would leave a misleading API.

Other things still need a look. The MealSyncRequested property on SyncQueueItem, any worker code that reads it, and any callers of QueueMealSync elsewhere would probably now be dead or break the build. The meal type and meal planner syncs must keep being queued as before. A test should check that queuing everything leaves MealSyncRequested unset while the other flags are still set.